The TransactionImporter Mappings code brings in namespaces it does not use: Excel interop, Telerik and similar. A needless `this.` qualifier also sits on a `GetInstance()` call. This clutter blocks the cleanup in progress across the partial class files and the unified mapping-mode naming. The goal is a tidy file that builds cleanly.

This file holds part of the partial `Mappings` form. It imports `Microsoft.Office.Interop.Excel`, `Telerik.WinControls` and `Telerik.WinControls.UI`, but the parts I am touching use none of them. Column names come through `ExcellUtility.GetInstance().GetColumnNames(this.TestSheetName)`, not the interop types. Inside the validation block there is a `this.GetInstance()` call whose result is discarded. The other partial files of `Mappings` are getting the same trim, along with a switch of mode checks to `MappingMode.New`. This file should match them.

I plan to drop those three usings. I will also write the call as plain `GetInstance()`, leaving its behaviour exactly as it is. The call still needs a look, because its purpose is unclear. Removing an interop using can break the build if any type name elsewhere in this file resolves through it, for example `DataTable` versus an Excel type. I will compile all partial files together to confirm. No behaviour should change, so a successful build and the existing mapping-validation tests are the check.